On the fitting step, switching between inches and millimetres before pressing Next still reports the fitting's dimensions in the previous unit. Also, a wall thickness or hole that leaves no cross-section area is accepted as valid. Dimensions should carry the unit picked on the form, and impossible geometry should be refused.

When Next is pressed, the handler stores radioButtonInches.Checked into FormDL5.appRegistry.FittingInches, but strDimensionUnit is left alone. It is probably set only when the form loads, from the stored setting, so the unit text used by AssembleFittingInfo can lag behind the radio button. I will set strDimensionUnit right after FittingInches, in the same handler and before CheckFittingParameters runs. It becomes " " plus display text 137 for inches and "mm" otherwise. Both then come from one source.

In CheckFittingParameters, Area is computed from the OD or base-hole value and the WT or base-length value. For example, (doubODorBaseHoleDiam − doubWTorBaseLength) × doubWTorBaseLength × 3.1416 is zero or negative once the wall reaches the diameter. I will add a check after the area is computed and before the unit conversion. If Area <= 0, it turns textBoxODorBaseHoleDiam and textBoxWTorBaseLength red and returns false, matching how the other failures are flagged.

A test should store inches, pick mm, press Next, and assert that FittingInches is false and that the reported dimensions use mm. Another should show a wall as thick as the OD being rejected.